Saving and loading the preferences file tags it with the wrong value. The slot that should identify the file type is given the preferences' format version. Other saved files, such as presets and projects, pass a type identifier there. Preferences should be written and read with their own file identifier, the same way those files are, so the file is recognised correctly and stays consistent with them.

Both the save and load paths for Preferences.pref pass `this.preferences.GetFormatVersion()` as the second argument to `PreferenceFile.Save` and `Load`, and the literal 1 as the third. Elsewhere that second slot takes a type key: `ProjectPreset.PresetTypeId()` for presets and `GetDocumentKind()` for projects. So preferences are identified by a version number, which mixes two meanings. On load, the ref out-parameter is the version read back from the file, but here it is named `count`, which hides that. I'll pass a file identifier from `UserPreferences` (`GetFileId`) in both places and rename `count` to `loadedVersion`, as in the preset loader. Keeping `GetFormatVersion` and relying on its value matching an id would leave the meaning tangled.

Existing preference files were written with the old value, so I still need to check what status `Load` returns on an id mismatch. Value9 throws as corrupt, and Value1 writes defaults. A test should save and reload preferences, then assert Value0 and the expected `loadedVersion`. It should also pin down what happens with a file that carries the old id.